Sealed-bid fief auctions can award a fief to a clan that has already withdrawn, whether it stepped aside or was bought off, because finalization uses whatever bid is currently recorded. The winner should be the highest bidder among clans still contending.

Today the finalizer returns early if the auction is null or already finalized. Otherwise it looks up the winner from auction.CurrentBidderClanId and charges CurrentBid. When there is no bid, the top contributor gets the fief for nothing. In the sealed phase the contestants hold their own BidAmount and a Withdrawn flag, but nothing brings the current bidder back in line with them. So a clan that withdrew can still sit on CurrentBidderClanId and be awarded the fief.

Before the winner lookup, I want to recompute the result from the contestants whenever any of them has a positive sealed bid. I take the highest BidAmount among those not withdrawn and set CurrentBidderClanId and CurrentBid from it. If every bidder has withdrawn, the id becomes null and the bid 0, so the no-bid path hands the fief to the top contributor free. Open auctions that have no sealed bids keep their existing values untouched. A test should check that a withdrawn high bidder loses to a lower bidder who is still in, and that the all-withdrawn case follows the free-grant path.